The generated binding interfaces for the tracker, such as IAppLimitAdTrackingChangedListener and IDataPointApi, are declared as ordinary interfaces. That leaves no way to add members to them from a separate source file without editing generated output, and hand edits are lost whenever the bindings are regenerated. Other binding interfaces in the library, like IJobApi and IIdentityApi, are meant to be extendable in separate files. The tracker interfaces should allow the same, so that the library stays consistent and customizations survive regeneration.

Right now IAppLimitAdTrackingChangedListener in Com.Valnolor.Tracker.Controller.Internal and IDataPointApi in Com.Valnolor.Tracker.Datapoint.Internal are plain public interfaces. Each one carries a Register attribute that points at its Invoker type and extends IJavaObject, IDisposable and IJavaPeerable. Because they are not partial, C# treats any second declaration with the same name as a duplicate. Extra members therefore have to go into this file, which is generated.

The fix is to add the partial modifier to both declarations. The Register attributes, the base interface list, the member Register strings and the handler names all stay as they are. I do this rather than add wrapper interfaces or extension methods in the tracker namespaces, because those would give callers a second type to use. Marking the interfaces partial keeps the same type identity and the same Java registration. The new standalone files for IJobApi, IJobCompletedListener, IIdentityApi, IIdentityChangedListener, IActivityMonitorChangedListener and IEngagementControllerApi already use public partial interface, so this brings the tracker ones into line. Partial only affects the C# compiler, so the JNI signatures such as "(Z)V" for onAppLimitAdTrackingChangedListener and the Invoker lookups are unaffected. Every partial declaration of a type must carry the modifier, so any companion file I add later for these interfaces must declare them partial as well. Other interfaces in this file that are not touched here probably need the same treatment, and I still need to check them.

A build check is enough to test this. A separate file declares a partial IDataPointApi with an extra member, and the project must compile. The test should also confirm that the Register metadata and Invoker binding still resolve at runtime.